Two search actions in this controller are hard to read because of their local variable names. Both use a misspelled temporary, `keyworodTemp`, and the second action holds the search keyword it reads from the `kwd` request parameter in a variable called only `de`. The name gives no hint of what it holds, even though it flows through every lookup, search call and navigation string in that action. I want these locals to have clear, correctly spelled names so the two actions are easier to follow and compare. Search results, titles and navigation text must stay exactly as they are now.

Both actions follow the same pattern. They trim the incoming keyword into a temporary and split it on '_'. If there is more than one part, the second part becomes the lookup type and the first part becomes the keyword. If there is a single part, the type is "1" and the keyword is the whole trimmed string. An empty keyword leaves the type at "". The first action does this on its `kwd` parameter through `keyworodTemp`. The second action reads `kwd` with `Utils.Utils.GetRequest` into `de` before the `VerifyIP` branch, then does the same split through its own `keyworodTemp`. From there `de` is passed to or assigned from `GetProductSearchSupplierURLDetail`, the CAS and `^CB[0-9]+$` regex checks, `SearchFromLucenc`, `SencondSearchFromLucenc`, `SearchFromSql`, `SencondSearchFromSql`, `SearchCbNumberByKeyword`, `GetNavigate` and `ProductNavigation`. It is also overwritten with `ProductEnName` when the URL detail lookup finds a row.

The problem is only naming. `keyworodTemp` is a typo, and `de` tells a reader nothing. It is easy to mistake `de` for a short-lived helper when it is actually the main search term, and it is even reassigned mid-flow. I plan to rename `keyworodTemp` to `keywordTemp` in both actions and `de` to `keyword` in the second one. That matches the request parameter it comes from and the existing comments that talk about "the keyword".

The duplicated parsing block in the two actions suggests pulling it into a shared helper. I am not doing that here. Such a helper would have to return both the type and the keyword, and it would change the structure of two long methods. I want this step to be a rename with no behavioral risk, so that review is trivial. Consolidation can come later once the names make the two copies easy to compare side by side.

The main risk in a rename like this is a collision. C# rejects a local that shadows another local or parameter in an enclosing scope, so before renaming I need to check that the second action has no other `keyword` or `keywordTemp` variable anywhere in its body, including nested blocks further down. The compiler will catch a clash, but I still want to look. I also need every use of `de` renamed, including the ones wrapped in `HttpUtility.UrlDecode` and `HttpUtility.HtmlEncode`. Missing one would either fail to compile or, if some other `de` existed in scope, quietly bind to the wrong thing. The comment noting that the keyword is read before `VerifyIP` but used only inside the verified branch still holds and needs no edit. The `kwd` parameter of the first action keeps its name because it is probably bound from the query string by name.

Nothing outside these methods should need to change, since these are locals. Views or routes that read `FirstEmpty`, `ProductNavigation` or `ViewBag.Title` see the same values as before.

A test should pin down that the parsing and search flow is unchanged. "benzene_2" should yield keyword "benzene" and type "2". "a_b_c" should yield "a" and "b". A plain keyword should get type "1". An empty or whitespace-only keyword should skip the URL detail lookup. A CB-number keyword should still take the SQL path, and `FirstEmpty` and `ProductNavigation` should carry the same keyword text as before.